The reading side of the simulated quality monitor has several behaviours that no test pins down, each at an edge where an off-by-one would go unnoticed. Nothing checks that the filtered rate is a true rolling mean once the filter wraps. Nothing checks that mapping a sensor to a valid output is accepted silently while an out-of-range output is reported. Nothing checks that an analog map clash in the last channel is caught. Nothing checks that zeroing all sensors reaches the last sensor and the last output. I want tests that fix these behaviours in place so that a later change cannot quietly break them.

These are boundary behaviours, so each test should sit right on the boundary. For the filter, I set the size with `SetFilterSize(4)`, send powers 10, 20, 30 and 40, and then send 10 again. If the filter is a proper ring, the fifth reading replaces the first, and the mean is (20+30+40+10)/4 = 25. A filter that divides by the wrong count, or never overwrites, gives a different value. I check both the sensor's `rate` and the output's `power` against 25 to six places, because both should carry the filtered value. The existing helpers `StartMeasuring`, `NextReading` and `FirstTimedReading` probably drive one reading per call, and I rely on them for that.

For mapping, I subscribe to `SQMErrorEvent` and collect every error. `SetSensorLoop(2, 3)` must raise none, and `GetSensorLoop(2)` must then return 3. A mapping to output 19 must raise exactly one error, `INVALID_OUTPUT_NUM`. Using `Single()` also catches a duplicate report. For the analog map, `SendMapAnalog` takes five entries where -1 probably means unmapped. A map with distinct outputs must return 0. A map where index 2 and index 4 both point at output 2 must return 1. Putting the duplicate at the last index catches a loop that stops one short.

For `ZeroAll`, I map the card's last sensor, 3, to the last output, 3, with a max power set. I drive outputs 1 and 3 to 50, take a reading, drop both to 0, then zero everything. Both sensor 1 (index 0) and sensor 3 (index 2) must read zero thickness. A loop bound that skips the final sensor or output would leave index 2 non-zero. No production code changes here. The tests only fix in place what the reader should already do.